Every call to EventMgr in the UI code casts the event id to int, as in (int)ECoreEventType.EID_Update_Page, whether it subscribes, unsubscribes or dispatches. The casts are noise. Because an int is accepted, any integer can be passed where a core event id is meant. Callers should be able to pass ECoreEventType values directly, so that event registration reads cleanly and is tied to the enum. This applies to the task entry page and to the other UI screens that use EventMgr.

Today UITaskEnter subscribes to three events in addEventListener: EID_ReConnectSucceed with an int payload, and EID_Update_Page and EID_Update_Type_Daily_Task with bool payloads. It unsubscribes from the same three in removeEventListener. Each call casts the ECoreEventType member to int. The comment about reconnect re-requesting the empire task and the daily briefs describes handler behaviour and stays as it is.

The cast exists because the EventMgr listener methods, and apparently the CoreEvent constructor, take an int id. I want them to accept ECoreEventType, either by changing the parameter type or by adding enum overloads. That work lives in EventMgr and CoreEvent, and I still need to check it there. An alternative would be a small extension method that converts the enum to int. That would keep the int surface and still allow raw integers at call sites, so I prefer the typed signature. The same edit has to reach every caller: UIItem, UITaskEmpire (including its DispatchEvent in Dispose), UITaskReWard, UIAlliance_DonateTechnology, UIMagicCards_Treasure, UITreatArmy, UIUnlockLand, UIHeroParticularInfo, and probably other files I still need to search for.

Add and remove must use identical ids, or listeners leak. That holds only if EventMgr keys its table the same way for both paths, probably still by the underlying int. If any code registers non-enum ids, the int overloads may need to stay. A test should subscribe with the enum, dispatch a CoreEvent built from the enum, and check that the handler fires. It should then remove the listener and check that a second dispatch no longer reaches it.